The settlement windows for the special game modes (Bigbang, the GuanEgg variants, the GDY variants) send and listen for UI events by bare integers such as 60101, 60102 and 40004. A reader cannot tell what each number means without hunting for where it is handled, and a typo in one number fails silently. The Bigbang settlement window, like its siblings, should refer to these events by readable, shared names. Its behaviour should stay exactly as it is, including the order of events around closing the window.

In the Bigbang settlement window, returnFunc sends 60101 first, then closes the window, then sends 40004 with argument 1. ContinueFunc closes first, then sends 60101 and 40004, then calls DDZBigBangManager.Instance.StartGame(false). OnAddListener and OnRemoveListener register and unregister ShowJiesuanBtn on 60102. None of these integers says what it does. The comments even have to spell out "Event 60101 goes out before the window closes" to explain the ordering.

I plan to swap each literal for the matching member of the shared UIEventType set. 60101 becomes UI_TABLE_BIGBANG_JIESUAN_RETURN_TABLE, 60102 becomes UI_TABLE_BIGBANG_JIESUAN_SHOW_BTNS, and 40004 becomes UI_NEWBIE_PHONE_SWITCH_SHOW. The same rename is happening across the sibling settlement windows (SuperGuanEgg, GuanEgg, the GDY ones), so using one shared set of names keeps them consistent. Private constants in each class would not do that. The main risk is mapping a number to the wrong name, so I will check each member's underlying value against the old literal. I also need to make sure EventCenter's SendEvent, Register and Unregister accept the enum type, or convert it to the integer the same way the others do. If they do not, the code either fails to compile or ends up on a different key.

Ordering must not change. The send before close in returnFunc and the close before send in ContinueFunc have to stay as they are, and StartGame(false) stays. The register and unregister calls must keep using the same name, or the listener leaks. The existing comments still mention "60101" by number, and I may leave them. A test should pin down that the handlers registered for the old integer IDs still fire for the named events, meaning the values are equal. It should also check the event order for both returnFunc and ContinueFunc.